The DL model has no way to state that an instance has a data value on a data role, written R(I, V), or to express ∃R over a value bound. Because of this, a subsumption like "{Tom} ⊑ ∃hasAge.(= 5)" cannot be simplified into an assertion or written back out. Both forms should be supported.

Today the node classes cover individuals well. InstanceOf holds C(I), RelatedInstances holds R(I, J), SomeRestriction holds ∃R.C, and OnlyRestriction holds ∀R.C. None of them carries a Value, and none carries an AbstractBound. When the simplifier restates "{I} ⊑ D" as ABox assertions, a data restriction that has a single equal value therefore has nowhere to go. I will add an InstanceValue statement with fields R, I and V, and a SomeValueRestriction node with fields R and B. I could instead push values into RelatedInstances, but its J is an Instance, so a separate statement keeps the types honest.

Each new class needs an accept override. The generic visitor and the DL serializer also need Visit methods for both types. The serializer should print R(I, V) and ∃R.(B). In ConvertToAbox, a bound that is not a single equal value should still fall back to InstanceOf. A test should pin down the R(I, V) output, and it should check that the modality carries through.